The diagnostic screen builder computes a bottom spacing value once per row and applies it as the bottom margin of every parameter control it creates. That value is named `pDiagEkranBosMik1`, which only differs from the setting it comes from by a trailing digit. A reader cannot tell from the name that one is the raw setting and the other is the computed margin in pixels. I want the computed value renamed so its role as the controls' bottom spacing is obvious. The layout on screen must stay exactly as it is.

Today each row of the diagnostic screen reads `pDiagEkranBosMik`, the DiagnosticEkraniBoslukMiktari setting. It then computes `pDiagEkranBosMik1 = 5 + (pDiagEkranBosMik * 5)` and passes that as the bottom of `new Thickness(0.0, 0.0, 0.0, ...)` on each control it builds. That covers the read-only and read-write decimal controls, the read-only and read-write list controls, and the control that takes `TrueDeger` and `FalseDeger`. The comment above the computation explains the mapping: a stored 0 is treated as 1, so 0 and 1 both give 10, 2 gives 15 and 4 gives 25. Behaviourally nothing is wrong here.

The problem is the name. `pDiagEkranBosMik` and `pDiagEkranBosMik1` look like two versions of the same thing. When someone scans a `Margin = new Thickness(...)` line in one of the constructors, the name suggests the raw setting (or a copy of it) is going into the margin. It does not say that this is the already-scaled pixel value. The numeric suffix carries no meaning, and that is easy to misread when changing the formula or adding a new control type.

I'll rename it to `altBosluk`, Turkish for "bottom space". It states what the number is for, and it fits the Turkish naming used across the file and its neighbours. I considered inlining `5 + (pDiagEkranBosMik * 5)` directly into each `Thickness`. That would repeat the same arithmetic at five call sites and scatter the rule the comment describes, so a single named local is better. I also considered an English name like `borderBottom`, which a sibling screen uses for the same calculation. Here, though, the surrounding identifiers in code are Turkish, and a Turkish name reads more naturally next to `pDiagEkranBosMik`. A shared helper across screens would be a bigger structural change than this cleanup warrants.

The edge cases are purely mechanical. Every use of the old name inside this method has to switch, including the constructor around line 273 that sits apart from the other four. The old name disappears entirely, so the compiler will flag any site I miss. I need to make sure `altBosluk` does not collide with an existing local or field in the method's scope, which I'll check before building. The value, its type (`int`) and its placement as the fourth argument of `Thickness` stay the same. So do `HorizontalAlignment.Left` and the `EkranParametreListesi.Add` calls that follow.

Nothing outside this method should need to change, because the variable is local. This fits a broader naming cleanup in sibling files: `ipcBaglantiNesneTuru` becomes `parametreTuruNesnesi`, `diD` becomes `durumId`, `spostagus` becomes `connectImage`, and `== true` comparisons and `? true : false` ternaries are simplified. Those are separate edits, and I'll keep this one strictly to the rename so the review stays trivial.

A test should pin down that the spacing is unchanged. Build the screen from rows with DiagnosticEkraniBoslukMiktari of 0, 1, 2 and 4. Then assert that each created control's `Margin.Bottom` is 10, 10, 15 and 25 respectively, with left, top and right still 0. It should do this for each control type that receives the margin. If such a test can't easily run against the WPF controls, then a clean build plus a visual check of the diagnostic screen at a couple of settings is the minimum.